The date-range part of the expense report filter is hard to read and easy to get wrong. The from and to bounds, and their display forms for the printed header, are held in one-letter names. The "to" display value is called tt and the "from" display value is called t, so it is easy to swap them when editing the header or the WHERE clause. The variables should have names that say which bound each one holds and whether it is the query value or the display value. The generated query and the printed header must stay exactly as they are now.

The method first reads the two date controls, hftbAz and hftbTa. If a control is unchecked or empty, its bound falls back to a sentinel. For the from side that is ShamsiDate.MinShamsiDate, with MinShamsiDate4Show for the header. For the to side it is ShamsiDate.MaxShamsiDate and MaxShamsiDate4Show. The query values go into a and b. The display values go into t and tt, declared in the order "a, b, ah_txt, tt, t". The display values are used when building the PrintTozihat array as "از[...]" and "تا[...]". The query values are compared against the same sentinels with MyIsNEWS, and only a non-sentinel bound adds a Tarikh condition, passed through EscapeSql.

The trouble is that nothing in a, b, t or tt says which one is the from bound and which is the display form. The declaration order even lists tt before t. Anyone reading the header lines has to trace back to find that t belongs to hftbAz and tt to hftbTa. The surrounding code already uses the Persian words az and ta for the controls, and the 4Show suffix for display values. So I will rename a to az and b to ta, and t to az4Show and tt to ta4Show. The names then follow the control names and the ShamsiDate sentinel names. I considered merging the query and display values into one variable, but that would not work: when a control is unchecked they hold different sentinels. The comment notes that the 4Show forms appear only in the printed header, so the pair has to stay.

This is a pure rename inside one method. Every use has to move together: the declaration, both fallback branches, both chained assignments from hftbAz.Text and hftbTa.Text, the two header entries, and the two WHERE conditions. ah_txt keeps its name. The other filters (hid, hname, mhname, shname) are not touched. I have to check that each new name replaces the right old one, because the point of the change is to end the t/tt confusion. Putting az4Show in the "تا" entry would silently swap the printed header.

A test should fix the outputs for all four checked/unchecked combinations of the two date controls. It should check that the SQL in ah_txt still gets a ">=" condition only from the from control and a "<=" condition only from the to control, and none when a bound stays at its sentinel. It should also check that PrintTozihat shows the from value or MinShamsiDate4Show under "از", and the to value or MaxShamsiDate4Show under "تا".